The planting test only checks that the wheat count (creature 201) goes up after confirming placement. It never checks that an actual plant object exists in the scene with the right plant id, a real instance id, and registration in the scene's planet-object lookup. Without that, a counter can increase while the placed object is broken.

Today the test confirms placement by clicking the decision's Yes button and waiting 0.2 seconds. It then checks three things: CreatureStats.GetNum(201) is one higher, the coin dropped by 10, and the ES_CONSTRUCTING flag is cleared. None of that proves a real MbPlant was spawned and registered. The stats count could be bumped by logic that never creates the object, or the object could keep a placeholder id.

I'll find the MbPlant with FindObjectOfType and assert three things about it. Its PlantID is 201. Its InstID is above 1000, which I take to mean a real assigned id rather than a temporary one; that threshold needs a look against how ids are allocated. CSceneSystem.Instance.FindPlanetObjectInScene returns it. FindObjectOfType may pick a plant that was already in the scene rather than the new one, but it still needs a look whether other plants exist at this point. If they do, the assertion would check an unrelated plant, and a stricter lookup would be needed.